In the log-writing code, the variables used for the log file size check are named `fs` and `fsmb`. `fsmb` suggests megabytes, but the value is whole kilobytes. Rename them in both places the check occurs so the size logic reads correctly. Behavior must not change.

In both places where the log file is checked, the code reads `fi.Length` into `fs`, divides by 1024 into `fsmb`, and deletes the file when `fsmb > 1024`. The name `fsmb` says megabytes, but the value is kilobytes rounded down. The existing comment in the first block already has to explain this, and a reader could misjudge the threshold because of the name. I'll rename the variables to `fileSize` and `fileSizeKb`. That matches what the values hold and agrees with the comment. I'm leaving the arithmetic, the strict `>` comparison and the delete-then-append flow exactly as they are, so the file is still deleted once it reaches 1025 KB.

Both blocks repeat the same size check, so I'll rename in both. That keeps them consistent. Pulling the check into a shared helper would be a bigger change than a rename needs. These are locals, so nothing outside these blocks depends on the names. A test only has to confirm the deletion threshold hasn't moved.